In the spell checker, the completion-notification paths name their event-args locals `args0` and `args2`. The numeric suffixes suggest hidden siblings and make the code harder to read. Each should get a plain name, with no change in behaviour.

There are two early and late exits in the spell checker that raise OnCheckControlCompleted. One is the empty-range case, after sctb.EndSpell(). It builds the CheckControlCompletedEventArgs with a null dialog, sctb, and false. The other is the dialog-closed handler. There cancel is true only when the C1Window's DialogResult is MessageBoxResult.Cancel, and the args carry dlg and dlg.Editor. Each method builds exactly one args object, yet the locals are called args0 and args2. The suffixes say nothing, and a reader may look for an args1 that does not exist. I rename both to args, since each sits in its own method scope and cannot collide.

This is only a rename. The constructor arguments, the cancel logic and the event call stay exactly as they are. The same cleanup of numbered locals is happening in the schedule and HTML-filter code, so the naming should match across the project. A test does not need anything new. Existing tests should still show that an empty range raises the completed event with cancelled false, and that closing the dialog with Cancel reports cancelled true.